The combine (training) test only checks the path where a material card is found and the training goes through. It never covers the auto-select button on the material screen when no card qualifies. For the first card (HN), the N card is left out as material. The player should then see the notice "No student can be chosen as material." The test should cover this case so a regression shows up.

Today CombineTrainsTheBaseCardWithAMaterial goes through the student menu, the combine button and the training side, then opens the base card picker. It picks card 1 (101, level 10), picks a material and executes twice. It then checks for two limitbreak POSTs and the cost and level texts. Nothing in it exercises auto-select. The case that matters is the first card, HN. Its only candidate is the N card, and that card is probably excluded because the material rule leaves it out. The auto choice should then find nothing and say so through text_notify instead of silently doing nothing.

I will extend the existing play script rather than add a new test. The screen setup is already there, and the rest of the flow still checks the normal path. Before picking card 1, the script picks the default card with e_selectCardBT and confirms with e_okBT, then taps e_autoSelectBT and dumps. It closes the notice with e_okBT and reopens the base card picker with e_baseCard_tokkunBT so the original steps continue unchanged. The existing assertions, including the count of exactly 2 limitbreak requests, should still hold, since the auto-select attempt must not send one. I will add a Contains assertion for the exact notify text and update the comment to explain the HN case.